When the batch view trace object is used through the newer trace interface, the interop declaration does not match the COM layout. Only the later methods are redeclared, so the Tag, ValuesCount, ScaleMax and ScaleMin getters have no slots of their own in the newer interface, and early-bound calls through it can reach the wrong vtable entries. Callers should be able to read all four properties and call the later methods through the newer interface and get the right results, just as they can through IDualTrace_v3_2. Late-bound calls by DispId should keep working as before.

IDualTrace derives from IDualTrace_v3_2 under a new Guid, and its doc comment says it redeclares methods 5 to 7 with "new" so they get their own vtable slots. With COM import, the runtime builds the derived interface's vtable only from the members declared on that interface, placed after the IDispatch slots. Inherited members add nothing. So IDualTrace today has only the three redeclared methods. Whatever sits first in its vtable is taken to be member 5, although in the real COM interface members 1 to 4, the property getters, come first. An early-bound call through IDualTrace therefore probably lands on the wrong slot, and Tag, ValuesCount, ScaleMax and ScaleMin cannot be reached through it at all.

The fix that fits the existing pattern is to redeclare members 1 to 4 with "new" at the top of IDualTrace, ahead of the 5 to 7 redeclarations, in the same order and with the same DispIds 1 to 4 and the same marshalling: a BStr return for Tag, and Struct (VARIANT) returns for ScaleMax and ScaleMin. Getting the order right is what matters here, since slot position follows declaration order. Keeping the DispIds the same means late-bound callers still reach the same members. I will update the summary to say members 1 to 7.

Because the coclass implements both interfaces, it needs explicit extern getters for the four new IDualTrace members, with InternalCall and matching return marshalling. These sit next to the existing explicit IDualTrace_v3_2 ones so each interface maps to its own slots. A test should query the object for IDualTrace, read all four properties and call the 5 to 7 methods, SetTraceScale among them. The results should match what the same calls return through IDualTrace_v3_2 and through late binding.